Every test class that needs a "second start" (a game begun once, quit and restarted so there is no tutorial, with the loading screen gone) writes its own copy of that setup. The copies have drifted: some wait 1.1 seconds and others 1.2, the seeds differ, and one also saves the game before quitting. The tests should all enter the street through one shared starting point with a selectable seed, so the setup is the same everywhere and any future fix to it lands in one place.

Right now WalkAndVehicleTests has an internal static Street(seed) that calls Game.New, Game.Quit, Game.Restart and then waits 1.2. ShopTests and ProgressTests each have a private SecondStart with the default seed and a 1.1 wait. MenuTests has one fixed to seed 2 with 1.1. CombatTests has a public OnTheStreet(seed) that also calls gm.SAVE.SaveGame() before quitting and waits 1.2. All five describe the same state in their doc comments, yet they behave slightly differently, and that is the problem.

I'll put a single SecondStart(int seed = 1) on the static Game helper, next to New, Quit and Restart, since that class already owns the lifecycle calls and every test file uses it. It does New, Quit, Restart and "wait 1.2". I pick 1.2 because it is the longer of the two waits, so callers that used 1.1 still find the loading screen gone, just a little later. Keeping seed as a parameter lets MenuTests pass 2 and CombatTests' armor test pass 3, so their random layouts stay as they are.

The edge cases are in the details that differ. The extra 0.1 seconds for the Shop, Progress and Menu tests could shift anything they measure by time soon after the start. Those tests mostly click and trigger, so it is probably harmless, but I should still check them. The bigger question is CombatTests: the shared helper does not call SaveGame before Quit. Its comment mentions the pistol and 30 bullets, so I need to confirm whether Quit or New already saves that state. If it does not, the combat tests' loadout after Restart could change. Also, Street and OnTheStreet were not private, so other test files may call them. I need to search the project and point any such callers at Game.SecondStart, or they will stop compiling.

Every existing call site then becomes Game.SecondStart(...) with the same seed it used before. The test bodies stay as they are, so they check the refactor themselves. After the change, the walking, vehicle, shop, progress, menu and combat tests should all pass with their current assertions. In particular, RunningDrainsStamina... still expects z of 6 after the start, and the combat reload tests still expect the pistol ammo values they assert today.